The output editors for TKAM configuration disagree on what the two outputs and the two signal kinds are called. One editor keys voltage handling off Excessive/Residual, another off None/Voltage, another off Output1/Output2, and the context cases vary just as much. The code that assigns each output's signal kind speaks of something else again. So whether the voltage row shows and whether VoltageAt180 is read or written cannot be trusted to follow the device setup. Every editor should read "first/second output" and "analog/frequency signal" the same way, so that voltage appears only for an analog output.

This editor handles one of the two TKAM outputs. Context picks the output. The PumpState.DifferentialCurrent case writes and reads the Output1 fields, and the PumpState.AdditionalCurrent case handles Output2. Any other context throws ArgumentOutOfRangeException. Owner decides the voltage: the row is hidden when Owner is ValveState.Excessive, and VoltageAt180 is written in FillParams and loaded in ApplyParams only when Owner is ValveState.Residual. The names say nothing about analog versus frequency. The sibling editors use their own unrelated members for the same two ideas, such as NotSpecified/FlameOpen, Output1/Output2 and None/Voltage. Nothing ties those values to what the device setup assigns as SignalKind.

The fix is one vocabulary used everywhere. PumpState becomes First and Second for which output, and ValveState becomes Analog and Frequency for the signal kind. Setup already thinks that way: a Wit device gets Analog on output 1 and Frequency on output 2, and NotDefined gets Frequency on both. In this editor, DifferentialCurrent becomes First and AdditionalCurrent becomes Second in both switches. The hide check becomes Owner == Frequency, and both voltage read and write become Owner == Analog. I could map each editor's old names onto the new meaning one by one. But keeping several vocabularies is exactly what lets the checks drift apart, so every editor moves to the same names. The dedicated analog editor's guard also becomes Context != First, since only the first output can be analog. The enum declarations probably lose their old members, and any remaining use of them elsewhere still needs a look.

The rest of the behaviour stays the same. FillParams still creates a missing Configuration inside each case before writing output fields. ApplyParams still assumes Configuration is present. Voltage is still handled after the switch, so Configuration exists when VoltageAt180 is touched. An unknown Context still throws. The hide condition and the read/write condition are separate checks, as before, so they only agree while Owner is one of the two kinds. The comments should be reworded to talk about analog and frequency signals instead of Residual mode.

Tests should pin down the following. With Owner Analog, the voltage row is visible, FillParams writes VoltageAt180, and ApplyParams loads it into spinEdit_Voltage. With Owner Frequency, the row is hidden and a passed-in VoltageAt180 survives FillParams unchanged. Context First fills ActiveLevel, Hi and Delay1 for Output1, and Second does the same for Output2. A null Configuration gets created during fill, and any other context throws. A Wit setup should end up with a voltage-capable first output and a frequency second output.